The app's server addresses are hardcoded as string literals in several places: the licence-control call, the online setup call, the demo branch's IP and port, the design file download, and the two APK update downloads. Moving to another server, or pointing a build at a test environment, means hunting down every literal and editing code. I want each of these addresses to be defined once, in a single place where it can be read and overridden, with defaults that keep the app talking to exactly the same endpoints it uses today.

Right now the static app class builds its HTTP calls from inline literals. The licence-control POST goes to a full URL with host, port and path baked together. The online-kurulum GET does the same with another host. When the demo ClsSube is created, its IP and Port are set from string literals. In another file, the design download and the two APK downloads build their URLs from literal base addresses. Nothing is shared, so one server move means several edits in two files.

I'll add public static string properties with getters and setters to the app class, next to the existing ones like DocumentFolder and AppPathName: LisansServisAdresi, KurulumServisAdresi, DemoSunucuIP, DemoSunucuPort, TasarimAdresi and GuncellemeAdresi. Their initializers hold today's exact values, so behaviour stays the same unless something assigns a new value. I could have used one base host and derived the others from it, but the service endpoints, the demo server, the design files and the update files don't all live on the same host or port. Collapsing them would change where requests go, so each address gets its own property. The demo IP and port stay as two separate properties because ClsSube takes them as separate fields.

The tricky part is slashes, and I need to keep each base address consistent with how its callers join it. The two service addresses carry no trailing slash, and their callers add a path that starts with "/". The design and update addresses do end in "/", and their callers add a segment with no leading slash. Anyone overriding these values has to follow the same rule, so I'll keep each convention as it is. The other file changes alongside this one, referring to VallavexAppL.TasarimAdresi and VallavexAppL.GuncellemeAdresi instead of its literals.

A test should check that, with the defaults, each built URL matches the old literal character for character, including the firma_kodu query string and the APK paths. It should also check that the demo branch still gets the same IP and port. Finally, it should set one of the properties and confirm that the request URL follows the new value.